The event parser code is hard to read. It has throwaway names like `tmp`, `ef`, `ev` and `engineMans`, and substring calls written in an odd form such as `(str.Length - 1) - (1)`. We want clearer names and simpler expressions across the parser and the event consumer, with no change at all in how values are parsed or formatted.

The location field parser first checks that the string has its enclosing parentheses. It then takes the text between them with `str.Substring(1, (str.Length - 1) - (1))`, splits that on commas into an array called `tmp`, and requires exactly four parts. Each part is parsed as a double with the invariant culture to build a `LocationType`. The length argument works out to `str.Length - 2`, so I can write it that way directly without changing which characters are taken. I'm renaming `tmp` to `coordinates` because it holds the four numbers. The error messages, the count check and the `FormatException` handling stay as they are.

This is part of a wider cleanup. The event type formatter gets the same treatment: `ef`/`ev` become `field`/`fieldValue`, and an inlined substring replaces the temporary `tmpStr`. In `EventConsumer`, `engineMans` becomes `engineManagements`. The helper methods are renamed to `GetSelfRefObjects` and `NextSelfRefIndex`, so I'll need to search for every caller of the old names. Tests should confirm that a well-formed four-value location still round-trips. A wrong number of items or missing parentheses should still raise the same `ParserRuntimeException` messages.